When a field or pass-through table has an extension JSON that decodes fine but carries no T4Template, the generated template loses the default line. A field comes out as an empty line, and a table start tag is lost. In that case we want to keep the default Field line or table start tag, and only use the extension's template when it actually provides one.

Today each field starts from a default Field element built from f.Desire, with DataType NVARCHAR(1024). Inside a try block, the default is overwritten with Json.Decode(f.Extension).T4Template. The pass-through table start-tag line is handled the same way through passThroughTableConfig.Extension. If decoding throws, the catch leaves the default alone. But if decoding succeeds and the dynamic object simply has no T4Template, the value comes back null. The existing comment itself notes that string.Join then writes an empty line. For the table, the start tag becomes null, which probably breaks the output structure.

The smallest fix is to fall back to the current value with a null-coalescing operator at each of the three assignments. That keeps the exception paths as they are and avoids restructuring the try blocks. I'll also update the comment that documents the empty-line behaviour. An empty string T4Template is not null, so it would still replace the default. I'm leaving that as is, since it may be a deliberate way to suppress a line.

Tests should check that an extension without T4Template yields the default Field line and the default table tag. They should also check that an extension with T4Template still replaces the line, and that a malformed extension still takes the catch path.